The using-directive headers across the PPS planning and production-order sources have built up stale alias and static imports that nothing references anymore. They clutter every file and trigger unused-using warnings. The headers should import only what each file actually uses, while everything still compiles and behaves the same.

In this control file under PPS.Planung.Technologien.Kalkulation.Controls, the header declares five aliases: GenehmigungsstatusEnum, BearbeitungsstatusEnumeration, MaterialSuchDataWrapper, TechnologieErstellDataWrapper and Einheit. They point into TechnologienEnums, the DataWrappers namespace and PPS.Basics.Einheiten. The aliases look like leftovers. If the body probably no longer uses those short names, they are dead weight. I want to drop them and keep the namespace imports the file still needs. Before I do, I still need to confirm that no remaining code, including designer partials, resolves any of these names through the alias. If some code does, removing the alias breaks the build, and then I would either add a proper namespace import or qualify the name at that spot.

The same cleanup runs across the sibling files. Some aliases and using static directives go away there. Elsewhere I add imports where they are actually needed: using static for Anzeigemodus, and the PPS.Planung.Kapazitätsplanung namespace. There is no behaviour to test. The check that matters is a clean build with no new ambiguous-reference or missing-type errors, plus fewer unused-using warnings.